AddNewData and DelData each declare a local that is never really used. The build or analyzers flag these, and they make a reader think the methods track an outcome when they do not. I want them gone, with no change to what either method does or returns.

Today AddNewData sets a local `result` to false and stores the return of `ExecuteSql` in `ret`. It never reads `ret` and returns `result` without changing it. DelData does the same with `result`. Both methods therefore always return false, and the SQL helper's return value is thrown away. These locals are noise that probably trigger unused-variable warnings. They also suggest some success tracking that does not exist.

I am keeping this to a tidy-up. I drop the locals, call `ExecuteSql` as a plain statement, and return the literal false directly, so callers see exactly what they saw before. I could wire `ret` into the return value, but that would change behaviour for every caller that checks the bool. Whether these methods should report the real outcome is a separate question that still needs a look. A test should pin down that both methods still run their statement and still return false.